Throughout the project, every place that spawns a prefab wraps Unity's Instantiate call in a cast, sometimes written "as GameObject" and sometimes "(GameObject)". In the GOD script this covers the stage setup, the team bot spawns, the delayed respawns and the kill label. The casts add noise, the two styles are inconsistent, and the IDE flags them as redundant. I want the spawning code to read cleanly and consistently. The game should behave exactly as it does now.

Right now GOD clones its prefabs with Instantiate(...) followed by "as GameObject". This happens in several places: SetStage for Stage0 through Stage3, the spawn loops for TeamABot and TeamBBot, the GenerateBotA and GenerateBotB coroutines that wait 7 seconds, and PlayerKillBot for KillLabel. Unity's Instantiate has a generic overload that returns the same type it was given. If these fields are GameObject references, the result is already a GameObject, so the cast does nothing. The "as" form also has a drawback: if the type ever didn't match, it would quietly give null, and the failure would only show up later as a null reference on transform.

The fix is simply to drop the cast and let the generic overload infer the type. I could instead write Instantiate<GameObject>(...) explicitly, or keep the casts and silence the warning. Both are noisier and don't make anything clearer. Relying on inference has an extra benefit: if one of these fields is actually declared as a plain Object, the code stops compiling. A loud error like that is better than a silent null. I still need to check that Stage0–Stage3, TeamABot, TeamBBot and KillLabel are declared as GameObject in GOD, because that is what makes the change compile and keeps behaviour identical.

The same pattern appears in many other scripts, in both the "as" and the parenthesised style. These include the HP scripts, WeaponImage and MultiWeaponImage, the bullet scripts, PhotonManager and LobbyManger, and I'll clean them up in the same pass so the project stays consistent. A couple of neighbouring redundant casts go too: the int cast on maxPlayers / 2 and the (TypedLobby)null argument to CreateRoom. For CreateRoom I have to confirm that a bare null still resolves to the intended overload without ambiguity.

Nothing else in GOD's logic changes. The StageNum fallthrough to Stage3, the spawn-point lookup by "A (i)" and "B (i)", the bot naming, and the SetParent on FinishUI all stay as they are. Testing is mainly a clean compile, then a play session. That session should confirm that the chosen stage loads, bots appear at their spawn points with names like BotA0 and BotB0, dead bots respawn after the delay, and a player kill adds a label under FinishUI and increments PlayerKillCount.